The calsariaCHART help cannot be opened from this form. The DYNAM path it uses holds the full path to the program file, not its folder. Appending a help file name to it gives a path that never exists, so clicking help does nothing, with no message. The help should open from the DYNAM II installation folder, trying "DYNAM II Help.chm" first and then "calsariaDYNAM_Help.chm". Also, the PLOT download progress bar should start hidden like the other download progress bars.

Right now the help handler builds the file name by concatenating sCalsariaDYNAMPath with "DYNAM II Help.chm", or with "calsariaDYNAM_Help.chm" as the fallback. sCalsariaDYNAMPath points at the executable, so the result is something like "...\program.exeDYNAM II Help.chm". Neither File.Exists check passes and Help.ShowHelp never runs. I want the directory part via Path.GetDirectoryName, then a trailing backslash, and that folder goes into both checks and both ShowHelp calls. Help.ShowHelp keeps the "calsariaCHART.htm" topic. I could change what sCalsariaDYNAMPath holds, but other code probably launches the program through it, so deriving the folder locally is less disruptive. The sibling handler that starts the same chm files via Process.Start gets the identical fix so both places agree.

Edge cases: if the path is empty or just a root, GetDirectoryName can return null or an empty string. The concatenation then yields a relative name like "\DYNAM II Help.chm". That name most likely fails File.Exists, and the handler stays silent, as it does today when neither file exists. Separately, the visibility reset that hides the download progress bars skips progressBarDownloadCalsariaPLOT, so I add it next to the others. A test should pin that, given a DYNAM path to an executable in a folder containing "DYNAM II Help.chm", the helper resolves to that folder's file. It should also cover the fallback file when only "calsariaDYNAM_Help.chm" exists.